When a video fails to load, playback falls back only one quality level. If that fallback also fails, nothing more happens and the video stays broken. Each failure should step down again until the lowest level has been tried, so users on weak connections still get a video.

In VideoContentHandler's error path, the handler stores the new choice in the "UseFallback" preference and calls startVideo(true). It then always removes OnVideoEvent from mp.Events. After the first error the handler stops listening, so an error from the fallback video is never seen and the chain stops one step down. The fix is to remove the listener only when there is nowhere lower to go: keep it while a further fallback is started, and remove it in the else case once the lowest level has failed too. I prefer this to re-adding the listener inside startVideo, which would risk duplicate subscriptions. The existing guard already decides when a lower level exists, so it also ends the loop.

The PhoneTests case that loads at speed 21 with no files present currently expects UseFallback and videoChoice to stop at 1. It should now wait for UseFallback to reach 2 and assert videoChoice is 2. That pins down that a second error also falls back, to what is probably the lowest level. The test name should reflect this. The threshold part of the test, at speed 20 with video_medium.mp4 present, stays as it is.